When several threads in one process write log positions through the shared-memory log at the same time, they interfere over the mutex handle they take and release. The result is stuck writers or failed releases. Each thread should take and release its own position's mutex, so concurrent writers finish and readers still get both positions afterwards.

Today LogSharedMemory keeps its named-mutex handle in a static field, _mutexSub. Its comment says every instance in the process shares the last opened handle, and that Dispose on one instance clears it for all. With two threads calling Set on different positions, thread A opens its mutex into _mutexSub. Thread B then overwrites the field with its own. A then releases or disposes whatever the field holds, which is B's mutex, which A does not own. One mutex stays held forever and the other release throws. The second class in the file has the same static _mutexSub pattern. Its _mutex is declared but never assigned, so I leave that alone.

The smallest fix that keeps the static shape is to mark both _mutexSub fields [ThreadStatic]. Each thread then has its own slot and releases exactly what it took. Moving the field to an instance would not help, because a single writer instance is shared across threads. The catch is that Dispose now clears only the calling thread's handle, so its doc comment must say so. Other threads' handles are left to their own cleanup. A test should run two threads repeatedly calling Set on positions 4 and 5 and check that both join in time. Afterwards, a Get on each position should return a value without hanging.